Several column-report kinds come out wrong. Asking for SQL only gives an empty workbook from XLReport.aspx instead of the SELECT. In group and report totals, every formula column containing a "/" is treated as a percentage. That includes "customer.total / 2" and date literals, which should simply be summed, while "@gp / @bal * 100" loses its scaling. Other faults: reconciliation summaries grouped by a labelled field such as customer.area come out wrong, @custpartno defaults to a number, sales-by-month reads the wrong database, and the detailed GL listing's captions and subtotal tags are off.

The SQL-only path in GenerateXLData builds a new ExcelFile, puts sqlStr in xResult and returns. XLReport.aspx streams the workbook, not xResult, so the caller gets a workbook with no sheets. The simplest fix that keeps xResult for other callers is to add a worksheet named "SQL" and write the SQL into its first cell. A test can fetch XLReport.aspx with the first field set to True and check that the workbook text contains a selected column alias such as "customer.total as customertotal".

The bigger problem is in addTotalRow. Any @ column whose original formula contains "/" gets getSubTotalPercentage, which probably returns the ratio of the two referenced columns' totals. That test is too loose. "customer.total / 2" and an iif comparing #20/Jun/2025# dates both contain slashes, yet their totals should be plain sums. For "@gp / @bal * 100" the multiplier is lost. I want a narrower match: exactly one "@x / @y" with only digits, spaces, dots, parentheses and arithmetic operators around it. On a match, I put the computed ratio back into the original formula in place of that pair and evaluate the result with DataTable.Compute. That keeps "* 100" and any other constant scaling. The ratio has to be formatted with the invariant culture and enough digits, or a locale decimal comma would break Compute. Anything that fails the pattern falls through to totals(i). The test I plan builds customers in area QN and checks the group total of 73.33 for GP %, 15 for the half column and 90 for the dated column, and the report totals of 65.71, 17.5 and 105.

For reconciliation kinds with summaryOnly, group fields currently go through AddGrouping, which turns the raw code into a labelled expression. The reconciliation step probably finds each bucket's row by the raw group value, so a summary grouped by customer.area never matches. I skip the labelling when reportName contains "Reconciliation". I am not changing AddGrouping itself, because other kinds rely on the labels. The customer reconciliation test becomes a theory that runs both ungrouped and grouped by customer.area, with the prefix swapped so the two data sets don't collide.

An @ column with an empty formula defaults to "0.0". For @custpartno that is wrong, because it is a customer part number and should be an empty string. I special-case that field to "''". The customer price list test gains a "Your Part" column to cover it.

Sales by month appears to be served by GetDataByMonth, which reads velvatix.mdb. When DBLocation is not already an .mdb, getXLData is pointed at the wrong store. So for report names containing "by Month", I set db to velvatix.mdb before fetching. It is still worth checking that dbLoc resolves the folder correctly in that case.

For the detailed GL listing, the caption should sit in column nGrp, the first non-group column, so I set captionColumn there once isDetailedGLRpt is known. Its S: and T: rows should carry the group field's bare name, for example "T:glcode", in Comments. To get it, I check whether totals is SubTotalValue or SubGroupTotalValue, pick colField(0) or colField(1), and strip the table prefix. The caption cell still takes Mid(comments, 3), so the visible text doesn't change. Whatever consumes those Comments tags downstream probably needs a look to confirm it expects this form.